The challenge list window's code is hard to follow because many local names don't match what they hold. The stored challenge-chance count is called as if it were gold. The button label is called a map text. The reward outputs are named like one/three/ten rewards, although the notice uses one of them as the next reward rank. The pin-position values and the countdown seconds have cryptic names. The pet slot loops also hard-code a count of 3. Please make this code readable and keep the slot count in line with the pet manager, with no change in behaviour.

This window mixes real logic with names that mislead. In the refresh path, `saveGold` holds the count of `PurchasedItem.Item_Challenge` from `GameUserItemManager`. That is the number of stored challenge chances: it goes into `m_chanceLeft`, and when it is zero the button shows the coin price. `mapText` is the "ChallengeBtnTxt" label. Anyone reading `saveGold == 0` would think it checks the player's gold. I'm renaming these to `chanceCount` and `btnText`. The logic and the order of the SetActive calls stay exactly the same.

The worst naming is in `OnFinishLoadingRank`. The five outputs of `ChallengeManager.GetChallengeReward` are called `oneReward, threeReward, tenReward, minNum, homePlus`. Only the third one is used, as `MyRank - tenReward` in the "ChallengeNotice3" text. Even the comment there refers to "the tenReward value", which says nothing. That value is the rank of the next reward tier. I'll name the outputs `gold, reputation, nextRank, nextGold, nextReputation`. Before I do, I still need to check the parameter order and meaning in `GetChallengeReward` itself, so the new names describe the values and don't just invent a story. The comment then becomes "the next reward rank". The arithmetic doesn't change.

The pet slot setup and `RefreshPetPosition` both loop `i < 3` and build child names such as "Pet1Btn" and "BlinkAnim1". The slot count belongs to the pet system, so I'll use `PetManager.MaxPetPosition` in both loops. I need to confirm that this constant exists and equals 3. If it is larger than the number of Pet/BlinkAnim/PetTrans children in the prefab, `GetChildComponent` would come back empty for the extra indices, and the loops would then misbehave. As long as the value stays 3, nothing changes. I'm also folding the temporary `curindex` into a direct assignment to `m_curSelectPetPosition`. That value is still the IndexOf result, and -1 can still come out of it as before.

In the update path, `toy`/`toy2` become `rowY`/`pinnedY`, which matches the existing comment: the row position is computed, then clamped to ±160. `ts` becomes `secondsLeft`, since it is compared against 0, 300 and 60. `m_timeaim` becomes `m_countDownAnim`, because it is the Animation on "TimeTxt" that plays while the countdown is in danger. Every field rename has to cover both the declaration and each use. That means the `GetChildComponent` assignment in setup and the `Play()` call. I'll search the class to make sure no other reference is left. These are private names, so nothing outside the class should be affected, but a quick search across the project is cheap.

I'm deliberately not restructuring any conditions or clamps in this pass. Renaming only keeps the review easy to verify: every comparison and every output-parameter position must read the same before and after. Mixing in logic changes would hide mistakes in a pure refactor.

To test it, the window should behave the same. With zero stored chances, the price label shows and the button text hides. With one or more, the count shows and the price label is hidden. The rank notice gap should equal MyRank minus the third reward output. The own-rank row should clamp at ±160. The countdown animation should fire only when the remaining time is under 60 and flagged as danger. All three pet slots should still wire up and refresh.